The navigation pane collection code carries needless noise. Its constructor casts the NavigationBar to Control before handing it to the base constructor, and a temporary is stored just to be assigned to SelectedPane. A matching temporary exists in the alert command tracking. The code should read plainly with behaviour unchanged.

In the NavigationPaneCollection constructor, the NavigationBar parent is explicitly cast to Control when it is passed to the base constructor. A NavigationBar is presumably a Control already, so the conversion is implicit and the cast adds nothing. I still need to check that the base class has no other constructor overload that dropping the cast could select instead. In the removal path, when the removed pane is the selected one, the code stores GetFirstPane() in a local newPane before assigning it to SelectedPane. Passing the call result straight to the setter does the same thing.

CheckActiveCommand in the alerts code follows the same pattern with testCommand and GetCommandAt, so I am cleaning it up in the same pass. Neither local is used anywhere else, so evaluation order and the SuspendLayout/ResumeLayout bracket stay as they are. A test should confirm that removing the selected pane still selects the first remaining pane.